The central-configuration service no longer builds. The shared enums were cleaned up and renamed. The protocol kinds are now named for where they come from in the layout file, the plain button has a new name, side and top menus are now widget types, and the central-configuration application has one consistent name. This service still uses the old names everywhere: in XML load and save, in the widget filter, and in every SQLite and initialisation call. It needs to compile against the new names and behave as before. Layout files and stored settings must keep loading and saving the same way.

This service reads and writes the central control UI layout as XML. For each row it checks for a Protocol element. If one is there, it sets Type_Protocol to Macro and reads ID, Param1 and Param2. If an Options element is there, it then sets Type_Protocol to Code and walks each Option. On save it writes Destination and command data only for button, side-menu, top-menu and slider items. It writes a Protocol element when the type is Macro and an Options element otherwise. Separately, the page and template list methods and Init pass ApplicationType.CentralConfiguration to SQLiteSystem and CentralConfigData.

The shared definitions have moved on. ProtocolType now names its members after the XML source, Protocols and Options, instead of Macro and Code. CentralWidgetType calls the plain button NormalButton and now has SideMenu and TopMenu entries after Group. ApplicationType drops CentralConfiguration, CentralConfigForPC and Null in favour of CentralConfigApp and Unknown. The SQLite store is a fresh SQLiteSystem that takes an ApplicationType for each call. Every reference in this file to the old members is now a compile error, so the job is a mapping from old names to new ones.

Macro becomes Protocols and Code becomes Options, in both loading paths and in the save check. Button becomes NormalButton. Each CentralConfiguration argument becomes CentralConfigApp. I could add aliases to the enums so the old names keep working. That would keep two vocabularies alive and undo the cleanup, so I am updating the callers. The XML element names "Protocol", "Options", "Option" and "Destination" stay as they are, so existing layout files load unchanged. The rule that Options is read after Protocol and wins also stays, and so does the rule that any non-Protocols type is saved as Options. NormalButtonEx was never in the save filter and I am not adding it. Widening that set is a separate decision.

One effect needs care. CentralConfigData's init now checks for CentralConfigApp in the spot where it used to check for CentralConfigForPC. Because this service's Init passes CentralConfigApp, it now takes that branch. That branch registers the AthenaIIService download-complete handler and expects the panel list from the pushed file event. So Init must be paired with Clear, and Clear must run before CurrentType changes, or the handler leaks or is never removed. I need to confirm that this is what the merged application name should do here.

Stored data is the other risk. The new SQLiteSystem keys its rows by application type. If CentralConfigApp has a different numeric value from the old CentralConfiguration, previously saved pages and templates would probably not be found. I need to check how the type is written to the tables before I treat this as a pure rename. The other changed files also need a look for any remaining Macro, Code, Button or CentralConfiguration references that would still break the build.

Tests should pin these points down. An item with Type_Protocol Protocols saves a Protocol element with its ID and params and reloads as Protocols. An item with any other type saves an Options element and reloads as Options. A row with both elements loads as Options. A NormalButton, SideMenu, TopMenu or Slider item gets a Destination element, and other widget types get attributes only. A page or template list saved through the service can be read back, which confirms that the application type is consistent on both sides.